When the story screen opens, its text appears all at once and just sits there. The screen never finishes unless the player presses skip. The story text should fade in slowly. When the fade is done, the screen should close the same way skip closes it, so the game moves on without input.

Right now this block sets up the story screen (acam) and deactivates the objects it shouldn't show. Nothing animates the text in "detail" and "detailEn", and nothing ever calls setEnd, the method the skip button uses. So the screen only ends on a press. The screen's own animation is missing: the text under "pare" fading in over 10 seconds and then ending the screen.

For each of the two labels I rewire it to "pare" with Rewire. I fetch it with Get and skip it if it isn't a Component. Then I add a TweenAlpha going from 0 over 10 seconds, with an onFinished EventDelegate that calls setEnd on acam. Calling setEnd directly reuses the skip path instead of duplicating its logic. Both labels get the tween, so setEnd can fire twice. I still need to check that setEnd tolerates that, or that only one label is active. A test should confirm the text starts transparent and that setEnd runs after the fade with no input.